The player's saved-data object knows nothing about the cloud save. Other screens cannot ask whether the cloud save wants something done, whether this device's save was wiped because it was made against a different server, or be told when cloud data has arrived. The user object should hold that state and raise a notification when a pending download completes.

Today User only keeps settings by key, purchased item ids and the best score, with CheckPurchase as the last member. FFCloudUser.eCloudActionRequired has a single value, eNone, so there is no way to express "a download is pending." I'll add eDownload to that enum. On User I'll add a public CloudActionRequired field, which defaults to eNone. I'll also add a ServerTypeHasChanged flag and an OnCloudDataDownloaded event, which needs using System for Action. Nothing in this file sets these yet, so they stay at their defaults unless something else sets them.

I prefer an event over having screens poll a flag, because that matches how BulletinManager exposes OnBulletinsLoaded. HandleCloudAction acts only when the value is eDownload. It resets the value to eNone before raising the event, so a listener that calls back in cannot fire it twice. The event gets a null check so it does not throw with no subscribers. Tests should cover four cases: eDownload raises the event exactly once and leaves eNone; a second call does nothing; eNone never raises; and a call with no listeners does not throw.